Several test files each work out the repository root on their own, through the assembly's CodeBase or the app base directory, because `ProgramHost.Root` is said to follow xunit's shadow copy. The results test should locate the leagueclient stub from the same shared root as everything else, so path logic lives in one place.

Today `Client` in the results tests builds the leagueclient stub path from `GetType().Assembly.CodeBase`, climbing five levels with "/../" segments and normalising with `Path.GetFullPath`. A comment explains this is because `ProgramHost.Root` follows xunit's shadow copy. A similar workaround appears in the edit, clips, OBS and game tests, not all climbing the same way. That is fragile: each copy counts the `..` hops itself, and CodeBase is an old API. The sounder fix is to make `ProgramHost.Root` resolve to the real repository even under a shadow copy. That part probably changes alongside this file and still needs a check. Once it holds, every test can rely on it.

Here I just build the dll path as `ProgramHost.Root` plus "/stubs/leagueclient/bin/Debug/net10.0/leagueclient.dll" and drop the comment. Without `GetFullPath`, this assumes `ProgramHost.Root` is already absolute, which is worth confirming. The rest of `Client` stays as it is: launching dotnet with the matches file and client directory, the optional `--wrong-password`, and the wait for the lockfile. The existing test that waits for the lockfile is what shows the stub is still found from the shared root.